Reports can crash or hang the application under Mono. Two failures are involved. When loading a report's data fails, the exception escapes the background work unhandled. When building the report fails, an error dialog is opened from the worker thread, and under Mono that stops the application. Any failure while preparing a report should instead end with the usual error message shown to the user, including the existing "file already open in another window" notice, and then the report window should close cleanly.

Right now the DoWork handler in RaportTemplate starts the timer, takes the ReportViewer from the argument array, and calls OnLoadDataSources before the try block. So any exception thrown while reading data is outside the catch. Inside the try, errors from OnSetRDLC and the rest are caught, but the catch calls EduSalMessageBox.Show directly. That runs on the background worker thread, and creating a window there stops Mono. It is the same catch that checks for "visible=false" and shows the "Fisierul se deschide deja in alta fereastra" text; in every other case it shows the inner exception or the exception itself.

My fix moves OnLoadDataSources inside the try so data errors take the same path as layout errors. The catch no longer shows anything. It only stores the exception in a new private field, eroareRaport. The completion handler already runs on the UI thread: it calls loading.ForceClose, Application.DoEvents, and then this.Close. There I show the message after DoEvents and before Close, keeping the same two branches: the "visible=false" text check, then InnerException ?? exception. I could marshal each dialog with Invoke from inside the worker instead, but that would block the worker and keep the loading form on screen. Deferring to completion is simpler and puts the dialog after the loading form is gone.

Two edge cases. DisplayName is still set after the catch, so it runs even after a failure, which is harmless. The field must stay null on a successful run so that no dialog appears. A test should make OnLoadDataSources throw and confirm that exactly one error dialog appears on the UI thread and that the form then closes. The same check should cover a "visible=false" message.